The test suites use folder IDs and temp-directory prefixes that carry opaque codes such as "h26cedit", "h26cdelete", "h51first" or "h36-dpm-". Those codes mean nothing to someone reading a test or a failure message, and they make the tests look tied to something outside the code. The folder IDs in this file and the others should be plain descriptive words like "edit", "delete", "first" and "finished", and the temp folders should get similar plain prefixes. Test behaviour must not change. The only goal is tests that read cleanly and produce readable output.

In this file the tests register a watched folder through FolderDSManager.I.addWatchedFolder with a FolderItem whose ID is "h26cedit" in the edit helper and "h26cdelete" in the delete test. They then fetch the data set back through getWatchedFolderDS using that same string. The edit path uses the ID in three places: registration, MainGridController.changeView, and the cast to DSFILELIST. A later assertion looks up "h26cedit" again to check that the renamed "report.wav" row shows up at once. The delete test uses its ID twice. The prefix carries no meaning and only adds noise.

The fix is simply to rename these IDs, "edit" for the edit flow and "delete" for the delete flow. The ID is a lookup key, so every use of each string has to change in the same edit. If any one is missed, getWatchedFolderDS probably returns nothing for the new key, and the test then fails with a null cast or missing rows rather than a clear message. I considered pulling the IDs into constants. With at most four uses per test, matching literals are enough, and they read the same way as the other test files.

The same cleanup applies across the suite. That covers "h48menu", "h26cfolder", the "h51first"/"h51second" pair, "h26cpending", "h26dtyping" and "h36finished". In the pair test the expected-ID array must change along with the registrations, and the ordered comparison still holds because "first" sorts before "second". In the user-creation test the ID check against SettingsXMLHelper.GetFolders has to match the new "pending" ID. The temp-path prefixes lose their codes too. They keep their Guid suffix, so parallel runs still get unique directories. A collision worry remains. FolderDSManager.I is a singleton, so short names like "edit" or "letters" could clash if the manager keeps folders between tests. I still need to check whether it is reset between tests or whether these tests share a collection. The old codes kept the names unique, and the new words are distinct from each other only as far as the visible ones go.

No new test is needed. The existing assertions already pin the behaviour: the selected-file count, the renamed file appearing in the "edit" list, the delete flow finding "letter.wav", and both watchers firing FolderContentsChanged. If the suite passes unchanged after the rename, every lookup key was updated consistently.